The password reset routine creates a throwaway RPPLoggerr instance before every log call, even though logging goes through the static RPPLoggerr.LogMessage and the instance is never used. This clutters the method and suggests the logger needs instantiating. Please tidy it so the method only makes the static logging calls, with behaviour unchanged.

Right now the method declares a local `log` of type RPPLoggerr set to null. In each branch — the successful mail send, the "No Data Found" case, the missing template file case and the catch block — it assigns `log = new RPPLoggerr()` on the line before calling `RPPLoggerr.LogMessage(...)`. That call is static, so the new object is never read. Its only possible effect would come from whatever the RPPLoggerr constructor does, and that still needs a look. If the constructor has no side effects, removing the local and all four assignments changes nothing: same messages, same return values, same control flow.

I'd rather remove the dead instance than keep it and route calls through it, since calling a static member through an instance is misleading and not allowed in C# anyway. Other call sites elsewhere probably follow the same pattern and can get the same cleanup. A test should check that each path still returns true or false as before and still logs its message. That covers the success path, the missing user, the missing template and an exception.